The acquisition code has many redundant explicit casts, for example on values that already convert implicitly to double, or where the expression is already of the target type. They add noise, trigger analyzer warnings, and make the real conversions harder to spot. The cleanup must not change numeric results.

In this file, the record-reading loops compute each timestamp by subtracting startTime from the Int64 read by BitConverter.ToInt64. The result is cast to double, divided by Stopwatch.Frequency cast to double, and multiplied by 1000.0. The outer cast on the difference is redundant. Because the divisor is already a double, the long difference is promoted to double for the division anyway. Removing that cast leaves the value unchanged, since the subtraction still happens in long arithmetic before any conversion. I keep the cast on Stopwatch.Frequency. Without it, the division would be integer division if nothing else in the expression were a double.

This is the same cleanup pattern as in the sibling files. There, casts on byte, sbyte, Int16 and similar values returned as double are dropped, and so are string-to-string "as" casts. Elsewhere I still need to check each site, such as the ArraySizeX assignments and GetBytes on a byte rather than a short, to confirm the cast really was a no-op. Tests should pin down that timestamps in milliseconds and raw values come out bit-identical to before.